The login reply tells us whether the player has a free entry, but special events never learn this. Configured events always behave as if no free ticket exists. They should reflect the server's free-ticket status, so players are offered the free entry they are owed.

When the events configuration arrives, `SpecialEventsManager` builds an `ActiveEventState` for each item from its description and `TimeManager.time`, and nothing else. The state has a `freeTicketAvalable` field, and the name spelling is unclear. No one ever sets that field from server data. Meanwhile, `ServerConnection` handles the `create_session` reply, which carries `free_ticket_available`, and passes only `reply.create_session` on to `PlayerData`. The value is lost.

I'll keep the flag on the manager as a public field. `ServerConnection` writes it during `create_session`, guarding against a null manager. Each `ActiveEventState` then copies the flag when it is built. I prefer this to threading the reply through `PlayerData`, because the manager owns event construction.

There is an ordering edge case. If the configuration is processed before the session reply, the events stay false. Whether that can happen still needs a look. The other event code should also be checked so it consumes and clears the flag.

A test should create a session with the free ticket set, configure events, and assert that every state carries the flag. It should also assert false when the reply says no free ticket.